Route generation can freeze or fail without telling the user. If a pass finds no next stop, the sequencing can keep looping forever. Errors during sequencing are swallowed, and the progress gauge stays on screen. A failed save still goes on to rebuild the map tabs. A lost server connection at the start surfaces as an unhandled error instead of a message. The time-limit check also misjudges trips longer than an hour. Generation should stop and show a clear message whenever something fails, and the time check should use the full trip duration.

The three sequencing methods for routes 1, 2 and 3 share one loop shape. Each pass looks for the nearest unsequenced stop and advances the slider. After that, it forces another pass whenever `slider.Maximum` is still greater than `intSequenciaRota`. The comment says this happens "even when no candidate turned up in this pass." That is where the hang comes from. If no row qualifies, the next pass sees exactly the same rows, finds nothing again, and the loop never ends. I'll keep the forcing rule but add a check after it. When `intSequenciaMenorDistancia` is 0, meaning no candidate was picked, `blnProcessarLoop` becomes false. I should confirm that this variable is reset to 0 at the start of every pass. If it holds a value from an earlier pass, the check would never fire.

Each of those methods also ends in an empty `catch`. Any failure inside the loop simply disappears. The caller then saves whatever partial state is left, and the gauge is never hidden. I don't want to handle the error inside each method, because only the caller can decide to skip the save. So the catch will hide `stkGauge` and rethrow. In the caller, I'll wrap the per-route totalizer and sequencing calls in one try. Its catch shows "Falha ao gerar a rota, tente novamente." and returns before `Gravar_Cabecalho_Alunos_Escolas_Rota` runs. One try around all three routes is enough. If route 2 fails, saving route 1 alone would leave the set inconsistent.

The return value of `Gravar_Cabecalho_Alunos_Escolas_Rota` is currently stored in `retorno` and never checked. The code then goes on to remove and rebuild the map tabs as though the save had worked. I'll show "Falha ao gravar as rotas, tente novamente." and return when it is false. That leaves the existing tabs alone, which seems better than drawing maps for routes that were not saved.

The entry point calls `GetDataHoraBdAsync` and `GetRotarDescricaoAsync` without any protection. Without connectivity, those calls throw out of an async handler. I'll wrap them and the list reset between them, and show the existing-style "Internet indisponível" alert with "Continuar". Also, when the route list is rebuilt, `escola_Alunos_lista` is cleared but `aluno_escola_rota` is not. If that collection is filled during the same build, a second generation in one session probably piles new entries on top of old ones. So I'll clear it alongside the list. I should still check where it is read, to be sure clearing it there doesn't break a later step.

The time check turns `_segundos_somar` into a `TimeSpan` and uses `interval.Minutes`. That is only the minutes component, 0 to 59. A trip of 1 hour 10 minutes counts as 10 minutes, so the check against 12:20 passes when it should fail. Casting `TotalMinutes` to int gives the whole-minute total, truncated the same way the old value was. I'll update the summary comment to say the seconds are added as whole minutes.

For tests, the key case is a list where some stop can never be chosen. The sequencing should end with `intSequenciaRota` below the maximum instead of hanging. A forced exception inside a sequencing method should hide the gauge, show the generation alert, and never reach the save. A false result from the save should skip the tab rebuild. The time helper needs checks at 3600 + 600 seconds, where it should return true because 11:20 plus 70 minutes is 12:30. It also needs 3600 seconds exactly, where it should return false because 12:20 is not later than 12:20. Running generation twice in a row should leave `aluno_escola_rota` holding only the entries from the second run.